Two effect entries in the effect-type enum have their prefab paths swapped. Requesting the LeiYi_Blackly skill02 charge effect loads the "ready" charge prefab, and the reverse. Each value should load the prefab that matches its name, so the correct visuals play.

Each value of eEffectType carries a Description attribute holding the prefab path, and that path is probably what gets loaded for the value. Right now LeiYi_Blackly_skill02_xuli (47) is tagged with "Prefabs/Effect/LeiYi_Blackly_ready_xuli", and LeiYi_Blackly_ready_xuli (46) is tagged with "Prefabs/Effect/LeiYi_Blackly_skill02_xuli". It looks like the attributes got attached to the wrong members when 47 was placed before 46 in the source. Any code that asks for one effect gets the other prefab.

I'll swap the two Description strings and leave the numeric values 46 and 47 alone, because those values may be stored or referenced elsewhere. I won't reorder the members to match their numbers either, since the declaration order doesn't matter for this fix. A test should resolve the description for both values and check that each path ends with the enum member's own name.